On the geometry page, every refresh forces the material combo box to the second entry whenever at least two entries exist. This overwrites the material the geometry actually has. The page should show the geometry's stored material, and fall back to the second entry only when the stored value matches nothing.

Right now the refresh path calls GeometryPageHelper.CopyMiscellaneousFromGeometry to load ConnectedGeometry.MaterialDefinition into ComboBoxMaterial. Straight after that, it unconditionally sets SelectedIndex to defaultSelection (1) whenever Items.Count is greater than 1. It also writes the value through directly, because the SelectedIndexChanged handler is suppressed at that point. So whatever the geometry held is discarded on every refresh. A saved material never survives a reload, and the geometry itself is silently changed.

The fix is to keep the default but apply it only when the copy leaves nothing selected, that is, when SelectedIndex is below zero. I'd rather add that guard than drop the fallback entirely, because a geometry with an unknown or empty material still needs a sensible selection, and the direct write inside the block still has to happen in that case. Tests should check three things: a geometry whose material matches an entry keeps that selection and is not rewritten; an unmatched material picks index 1 and writes it back; and a list with only one entry is left alone.